The login forms check whether Caps Lock is on in several key-up handlers (the manager password box, the ID box, the form itself, and the save-ID and save-password checkboxes) so they can show the Caps Lock warning label. Each check passes the bare number 0x14 to GetKeyState, which says nothing about which key is meant. I want these checks to name the Caps Lock key plainly so the intent is obvious to readers, across every login form that does this. The warning must behave exactly as it does today.

Every key-up handler here computes a flag from GetKeyState(0x14) masked with 0xffff and shows labelGuideCapsLock when the result is nonzero. The value 0x14 is the virtual-key code for Caps Lock, but nothing in the code says so, and the same literal is repeated in five handlers in this form and five more in the other login form. Anyone reading it has to know Windows key codes by heart, and a mistyped literal in one copy would be easy to miss.

WinForms already offers this value as Keys.CapsLock, whose underlying value is 0x14, so I replace the literal with that member. GetKeyState is probably declared to take an int, and Keys is an enum, so the argument needs an explicit (int) cast. I prefer this to a private constant in each form because the framework enum is the single recognised name for the key and needs no new declaration in either file. I still need to confirm that Keys resolves without qualification in both files; the handler signatures spell out System.Windows.Forms.KeyEventArgs in full, so I should check that a using directive for that namespace is present.

The mask, the comparison and the label toggling stay exactly as they are, so this is a pure readability change with no effect on when the warning appears. The other login form gets the identical edit in its matching handlers so the two stay consistent. A test only needs to pin down that Keys.CapsLock cast to int equals 0x14, and that the label still shows and hides under the same key states as before.